The guided mission task view refers to the premium page's mode enum and to the profile's subscription type by names that say nothing about what they are, so its code is hard to read and review. Give these types readable names across the project and update this view's calls, keeping the premium prompt and subscription handling behaving exactly as they do now. Clear names matter here because this view decides when the premium prompt opens during missions and song selection.

Right now the view opens the premium page from three places: when a mission unlock is needed, when a non-Studio song is picked in song selection without licensed content, and on the licensed-song check that returns false after opening the prompt. Each call passes `LicensedPremiumMenuPage.AHaLIDe.UNLOCK_FROM_MISSION` as the last argument. `GoToSongSelection` keeps the profile's subscription in a local typed as `VKfRGPf`. Neither name says what it is. The enum holds the page's mode, and the other type is the subscription attached to the profile.

The project is renaming these types to `LicensedPremiumMenuPage.Mode` and `Subscription`, along with several of their members, such as `IsPremiumActive`, `IsSubscriptionActive` and `AppUpgradeability`. Every use has to move in the same change or the build breaks. In this file that means the three `Show` calls, the local in `GoToSongSelection`, and the other subscription-typed local. The enum member `UNLOCK_FROM_MISSION`, the tracking strings ("UnlockFromMission", "LicensedSongInSongSelection", "LicensedSongInMission") and the callbacks stay exactly as they are. I am not restructuring the logic or introducing wrappers, because the goal is readability with identical behaviour. The other subscription-typed local in the same class, the one that picks the "Upgrade" flow, needs the same type change. Its call to `KQCfYaf()` keeps its unclear name for now, and the remaining uses of both types elsewhere in the project still need a look.

There is no behaviour to test beyond compilation. The useful check is that all three entry points still open the premium page in the unlock-from-mission mode with the same source strings and close callbacks. The Studio-genre path should still skip the prompt.